The ball simulation code is harder to read than it needs to be. The per-frame update declares locals that are computed but appear never to be used, including a speed value picked by comparing shot time against TIME_X_SPEED. Some names say something other than what they hold: a flag named for add-ball hits is really set by any hit-point contact, and a variable named like an object ID is really a list index. The bounds setup also multiplies by 1f for no reason. Please tidy this up, with no change to how the game behaves.

In the frame update, the code builds `speed` from `m_BallData.Speed`, switching to `m_BallData.SpeedX` once `m_ShotTime >= TIME_X_SPEED`. It also stores `timeTick0` from `m_TimeTick` and `realTimeDelta` as `m_ShotRealTime - m_ShotTime`. As far as I can tell, none of the three is read again in that method. The fixed-step loop that follows probably gets its speed some other way. Keeping them suggests they matter, and a reader may go looking for how `speed` feeds the step. I will delete all three. If any of them is used after all, the compiler will tell me, so that check costs nothing. I need to make sure each right-hand side has no side effect. `m_BallData.Speed`, `SpeedX` and `m_TimeTick` look like plain reads, but I will confirm they are not properties that do work.

Two names mislead. The bool `isHitAddBall` is OR-ed with `isHitPoint` for every hit-point contact. It then decides whether `m_LastHitTime` is reset and whether the stall timeout (the `deltaTimeMoov` check) applies. The comment beside it already says it covers hit-point contacts, not only add-ball ones. I will rename it `isHitAnyHitPoint` so the name matches the comment and the condition. In the loop that moves same-sequence balls, `seqObjID` is `i + line * totalEntities`. That is an index into `m_ListBallObjID`, not an object ID, and only `seqBallID` is an ID. Renaming it `seqIndex` makes it clear which value goes to `Components.MapBall.Get`.

In the bounds setup, `width * 1f` and `height * 1f` leave the values unchanged. I will write `width` and `height`, so `m_BouncingBox` and `m_PauseBox` keep the same size and the nearby comment stays accurate.

The other files in this pass get the same kind of cleanup, such as the misnamed `vZero` and the magic number where `Mathf.Rad2Deg` is meant. This change should stay purely cosmetic. For testing, a short run that fires a shot and checks ball paths, speed-up timing and the stall timeout should behave the same as before. The compile check covers the deleted locals.